The example command-line program can only exercise the generic LDAP reader and list plugins. The Active Directory module cannot be driven from it at all. It can't import people from a directory, and it can't check whether a given user's credentials are valid. I want a way to run an Active Directory import and a user login check from the command line. That lets the module be tried by hand and covered by tests against a real directory server, the same way the LDAP reader already is.

Right now `Main` handles `plugins`, then asks `Executor(args)` for an executor and prints a usage line if it gets none. `Executor` only recognises the `ldap` form. That form builds `UBIK.Interface.Module.LDAP.LDAPDataReader` from host, port, ssl/plain, bind DN, password, base DN, filter, attributes and an optional key attribute, and wraps it with `Target`. Nothing reaches the ActiveDirectory module. I'll add an `adldap` form with exactly eight arguments: host, port, bind DN, password, base DN, filter and comma-separated attributes. It constructs the ActiveDirectory `LDAPDataReader` with the same `environment` and `timeout` that `ldap` uses. Its constructor takes no auth-type or ssl switch, so the CLI form has none either. Its attributes are mapped to `PX_` names without the hyphen replacement, and the key is fixed to `PX_uid`. A test can then expect the same three person rows as the plain LDAP import, pulled over the SSL port, and an empty second run. It should also expect no rows when two entries share a uid, so the batch save fails.

Login isn't an import, so it doesn't belong in `Executor`. I'll handle `login` in `Main` before the executor lookup. It takes exactly eight arguments and passes the seven after the verb to `LdapClient.Login`, then prints the result. The usage message needs both new forms. Tests should cover `LdapClient.Login` directly: a correct password, a wrong one, an empty one, an unknown user, and `*` as the username. Only the first should be true. The plugin list should also show the AD plugin.